The comment on the shared IdDocumento/IdLocalDocumento foreign key in the agenda event mapping says only that the pair feeds both Cita and Reparacion. It does not warn that the pair alone may point at the wrong kind of document. Developers need that warning so they do not trust the navigation properties without first checking TipoDocumento.

The mapping sets up two optional relationships, Cita and Reparacion, on the same IdDocumento/IdLocalDocumento columns. The current comment says only that one pair feeds both and that the pair may be empty. That leaves out the real trap. EF has no way to make either relationship depend on TipoDocumento. So if an appointment and a repair happen to have the same Id/IdLocal pair, the event is linked to both. Each one's EventosAgenda collection will also include events that belong to the other document type. Anyone reading Cita, Reparacion or EventosAgenda without checking TipoDocumento can get wrong data.

Splitting the columns or adding a discriminator to the keys would mean a schema change, and that is not what I am doing here. I am only making the comment accurate, so readers know to check TipoDocumento before they use those navigations. No behaviour changes, so nothing needs to be tested. The places that use these navigations probably still need a look to confirm they filter by TipoDocumento.